The vector helper routines in Module1 have short, meaningless names such as cna, cnb, cng, cok and cpa. Nobody reading a call site can tell whether it builds, copies, negates, normalizes or measures a vector, or which vector type it works on. That makes the geometry code hard to review and easy to misuse, especially where one name covers several overloads. I want each of these helpers to have a name that says which type it acts on and what it does. Behavior must not change at all, including the normalization thresholds and float rounding.

Right now Module1 holds a family of small pointer-based helpers for Vec3d, UnitVec3d, Vec3f, UnitVec3f, Vec2f, Vec2d, UnitVec2d, UnitVec2f, UvPoint and UvwPoint. They fill components from doubles or from another vector, copy, negate, take a length, a dot or a cross product, and normalize in place. Their names, cna through cno, cok through con, and coy, coz and cpa, are unclear and say nothing about any of this. Some overloads make it worse. Three different Vec3d initializers all share cna, and three UnitVec3d initializers share cng. Only the doc comments hint at what a routine does.

The fix I want is a rename to a Type_Operation scheme. Vec3d_Constructor, Vec3d_Assign, Vec3d_Negate, Vec3d_Length, Vec3d_Dot and Vec3d_Cross cover Vec3d. The other types get their own _Constructor, _Normalize and _Length names. Overload groups keep a shared name, so the three cna overloads all become Vec3d_Constructor and the three cng overloads become UnitVec3d_Constructor. Their parameter lists stay as they are, so overload resolution picks the same body as before. I'm renaming outright rather than adding descriptive wrappers that forward to the old names. Two names for every operation would keep the confusion alive. I'm also not turning these into instance methods on the structs. Everything here works through raw pointers with casts to double* or float*, and changing that shape is a separate, riskier job.

Some bodies call each other, so those calls change too. The UnitVec3d constructors that take a Vec3d or three doubles call cok, which becomes Vec3d_Normalize. The UnitVec3f constructor calls col, which becomes Vec3f_Normalize. The UnitVec2f constructor calls com, which becomes Vec2f_Normalize. The UnitVec3d overload that takes a UnitVec3d must keep copying without normalizing, as its comment says. Module1 is a partial class, so other parts of it, or other callers, may still use the old names. I need to search for every old identifier across the project. The compiler will report any call I miss, but I still want to check that each renamed call resolves to the overload it used before.

None of the numeric behavior should move. Normalization leaves the vector untouched and returns false at length 1e-16 or less, so a zero vector stays zero. Vec3f_Normalize rounds the squared sum and its root to float. Vec3f_Length and Vec2f_Length round through float before widening to double. The UnitVec2d constructor stores the raw values first so a near-zero input is kept as given. Vec3d_Cross writes components one at a time, so its output pointer must not alias either input. The existing doc comment warns about this, and I'll keep it with the renamed method.

A few names need care. The old cnb copies into an existing vector, so Vec3d_Assign describes it better than another constructor name would. The cross product keeps its odd parameter order of h, then the output i, then rhs. I'm not reordering parameters, because a rename should not change call semantics.

Tests should pin the behavior through the new names. (1,0,0) crossed with (0,1,0) should give (0,0,1). Normalizing (3,0,4) should give (0.6,0,0.8) and return true. Normalizing a zero vector should return false and leave it zero. A UnitVec3d built from a non-unit Vec3d should come out unit length, while one built from a UnitVec3d should copy it bit for bit. The float length helpers should match the float-rounded results. Beyond that, a clean build is the main check that no caller still refers to an old name.